The consent component's tests never exercise the real REST client. The test app swaps in a fake client service, so the HTTP path, which covers URL selection, request bodies, authorization headers and status handling, goes untested. The tests also share one process-wide default queue for consent status changes. A send that an earlier test started can still land in a later test's queue. We want the consent tests to run against a real backend on this machine through the production client, with each test app fully isolated and cleaned up afterwards, so the tests stay reliable and mean something.

Today ConsentApp builds the host's service collection, runs Maui.Startup.ConfigureServices, and then registers its own Backend object as IRestClientService. That registration replaces whatever the component wires up, so the production client never runs. For isolation it clears Constant.ConfigurationKeys.ConsentStatusTracker.DefaultValue at construction. The comment says why: a process holds one default queue, and the first queued change of a fresh store goes into it. Clearing that queue only resets it at the start of the next test. An earlier test's sends can still be under way and write into the shared queue after the clear.

To reach the real client, the client needs a way to point somewhere other than its environment map. In RestClientService the base URL comes from UrlForConfig[environment]. I am adding a BackendUrl configuration key, null by default, and having the service prefer it when it is set. A test-only constructor parameter or subclass would also work, but a configuration key fits how the service already reads the environment, and production sees no change while the key is unset. With that key in place, ConsentApp can drop the fake IRestClientService registration and keep what Startup registers. It writes Backend.Url into the ConfigurationService before registering it.

For the queue, I give each phone its own tracker value rather than clearing the shared default. I set ConsentStatusTracker to a new instance in this app's preferences. Queued changes then go into this store's own queue, and stray sends from earlier tests can no longer reach the process-wide default. This is more robust than clearing, because no timing window is left.

The backend becomes a LocalBackend, an HttpListener on a free loopback port. It has to be shut down, so ConsentApp becomes IDisposable and disposes it, and the test classes dispose their app. One consequence is that answers now arrive on another thread. Code that assumed the consent page was on the modal stack right after RequestDataCollectionConsentFromUser may now race. So I am adding a static Shown<T>() that uses the existing Eventually to wait until the page on top of the modal stack has a BindingContext of T, then returns that view model. Callers replace their direct Assert.IsType lookups with it. Where a property such as LegalText is filled by a later response, the test waits for that property as well. Other test files that build ConsentApp probably need the same disposal and waiting treatment, and I still need to look at them.

The tests should pin down several things. The production client reaches the configured URL. Requests carry the expected bodies and Authorization headers, which the local backend records per request. Each flow's pages show up once the backend answers. Finally, a test's consent queue holds only its own changes, which is easiest to see by running the suite end to end repeatedly without cross-test leakage.